When a caller passes a local DateTime as the header's TimeStarted or TimeStopped, or as a mark's Timestamp, the stored seconds-since-1970 value is off by the machine's UTC offset. The local wall-clock time gets stored as if it were UTC. Local times should be converted to UTC before storing, so files come out the same on every machine whatever its time zone.

Today the TimeStarted and TimeStopped setters and the mark conversion each subtract a UTC epoch from the value and cast the seconds to uint in a checked cast. DateTime subtraction ignores Kind, and the mark code's own comment says a local time is treated as UTC. So a Local value is stored by its wall-clock reading, and on a machine east of UTC it shifts by hours. I want to convert only values whose Kind is Local with ToUniversalTime. Unspecified values stay as they are and are taken as UTC, which keeps existing callers that pass bare DateTimes unchanged. I don't want to call ToUniversalTime on everything, because that would reinterpret Unspecified values as local. The checked overflow and the truncation of fractional seconds stay the same, and the comments should say how each Kind is handled.

In the test I set TZ to Etc/GMT-2 and clear the TimeZoneInfo cache, so the conversion actually shifts the value. I set the header times and a mark timestamp from Started.ToLocalTime(), then restore TZ. Reading TimeStopped back must equal Started.AddSeconds(4), which proves the stored value is real UTC and not the local wall-clock reading.